The MiniGamesJump code has several misspelled identifiers, and they make it harder to read and search. In the robot stage the tween field is spelled `_sequenceTweeen`. Elsewhere there are `randonIndex`, `_propertyBlockArriverCenter`, `numreCreateShadow`, and parameters called `stageType1` or `obj`. These should be renamed to correct, descriptive names. Behaviour must stay exactly the same: the yoyo scale loop, pause on reset, restart on landing and the score award all keep working as they do now. This is cleanup only.

In StageRobot the private field `_sequenceTweeen` holds the looping DOTween sequence. It is built lazily on the first landing in the change-mode branch when it is null or no longer active. It has autokill off and yoyo loops, Y scaling to 1.3 and Z to 1.6 over 0.4 s. `Reset` pauses it, and each later landing resets `localScale` and calls `Restart`. The only problem is the triple-e typo in the name. It makes searching for the tween awkward and looks like a mistake to anyone reading it.

I'll rename it to `_sequenceTween` everywhere it appears in this class: the declaration, the null check and `Pause` call in `Reset`, the null-or-inactive check, the assignment and the `Restart` call. The field is private, so nothing outside the class should reference it. I'll still search the project to confirm. I'm not touching the logic, the comments that describe it, or the chained builder call, because the goal is a rename with no behavioural risk.

The same pass covers sibling files. `randonIndex` becomes `randomIndex` in the stage picker. `_propertyBlockArriverCenter` becomes `_propertyBlockArriveCenter`, and the `OnCollisionEnter` parameter becomes `collision`. `numreCreateShadow` becomes `numPreCreateShadow`. In the shadow pool the `stageType1` parameters become `stageType`, and the converted local that used to take that name becomes `shadowType`. That swap needs care so that every `TryGetValue` lookup and the error message still use the converted type. No behavioural test is needed beyond confirming the project compiles and that landing on a robot stage still animates and scores as before.